When a pile's vertical springs are built from the user's own t-z and Q-z curves, the spring at the pile tip has to carry end bearing as well as side friction. For a bent, the tip spring should equal the t-z spring of the last depth plus the Q-z curve's bearing at each displacement, while springs above the tip keep only their t-z part. That rule is not pinned down today, so a regression there could go unnoticed. Tip springs that are too soft or too stiff skew the foundation response.

The vertical springs come from two steps in the soil springs window. CalculateUsertz parses m_strUsertz, which is a depth line followed by displacement–force pairs. CalculateSpringsOLD then turns the curves into spring strings per depth. The public entry, TransferToPartialListViewForVerticalSprings, reads a combo box, so it cannot run outside the UI. I'll create the window with RuntimeHelpers.GetUninitializedObject. I'll give it msbDoc with m_intUnit 0, the t-z and Q-z text, and one SoilSpringBent with depths 0 and 10. Then I'll call the two private steps by reflection, CalculateSpringsOLD with (0, 1), whose meaning I still need to confirm from the method's signature.

The case is chosen so that each part of the result shows separately. Both depths share the curve 0.1→10, 0.2→20, and the Q-z curve is 0.1→5, 0.2→10. The upper spring comes out as 50 and 100, which reads as the t-z values scaled by a factor of 5, probably a tributary length. The tip adds ratio × displacement: 5×0.1 = 0.5 and 10×0.2 = 2. That gives 50.5 and 102. Had the Q-z value been added as it stands, or left out, the tip spring would read 55/110 or 50/100. Exact string comparison also fixes the formatting and the "\r\n" separators. I'm also asserting that CalculateUsertz returns true, so a parse failure can't hide behind empty springs.